The test comments in the scripting tests, and in the camera tests too, begin with internal bookkeeping prefixes such as "Job 13:", "Job 7:" or "Jobs 13, 20 / issue 18:". These numbers mean nothing to someone reading the tests later. They also age badly once the tracking they point to is gone. Each comment should describe only the behaviour its test pins down, starting as a normal sentence. The descriptive wording itself should stay as it is. The tests themselves must not change.

Each test in ScriptingTests opens with a comment that first cites a work item and then says what the test checks. For example, the comment on ZoneShowsAndHidesThingsAsTheBoyWalksIn reads "Job 13: a TriggerZone starts its switchables on entry…". The two demo-end tests carry "Jobs 13, 20 / issue 18:". Inside DamageZonesLowerTheMoodAndPopTheBalloonOverTheTrampoline there is also an inline comment that starts "Job 7:" before the trampoline assertions. The sister CameraTests file follows the same pattern with "Job 15 / issue 7:" and similar prefixes.

The problem is only one of readability and longevity. The job and issue numbers refer to planning outside the code. A reader of the test cannot use them to learn anything. They will also be wrong or meaningless once that planning is gone. Everything useful in each comment is already in the text after the colon, which names the component (TriggerZone, TriggerOnCollision, TriggerDoorAnimation, SwitchableAnimations, TriggerSwitch, TriggerDamageZone, TriggerParticlesOnPosition and so on) and the behaviour that is checked.

I could instead turn the numbers into something more descriptive, or move them into a trait or attribute on the tests. That would keep the external reference alive in another form and touch the test metadata, which is more than the need calls for. The better approach is to strip the prefix and keep the rest of each sentence word for word. Where the remainder began in lowercase ("a TriggerZone…", "a zone triggered by the girl…", "at the demo's end…", "without the girl…"), I capitalise the first letter so the comment reads as a proper sentence. Where it already starts with an identifier like TriggerOnCollision, it stays as is.

A few cases need care. Some comments run over two lines, such as the SwitchableAnimations one and the demo-end one. Only the first line carries the prefix, so the second line stays untouched. The inline comment in the trampoline test is a prefix inside a method body rather than above a test, and it gets the same treatment: "She falls onto the trampoline…". I also must not change any parenthetical detail such as "(x 25)", "(x 32)", "(triggerOnce: not)" or "(pauseOnTriggerExit)", since those carry real meaning about the level layout and settings. No [Fact] attribute, method name or assertion changes.

The same cleanup belongs in CameraTests. There, "Job 15 / issue 7:", "Job 15 / issues 7, 18:", "Job 15 / issues 7, 13:", "Job 15 / issue 13:" and "Job 15:" come off the comments above FollowsTheBoyAndRisesInAnAdjustmentTrigger, CameraMoveVisitsItsAreaAndComesBack, StopsAtTheLockGraysAndResetsOnRespawn, FogIsTheCamerasWhileItRenders and SprintKeepsTheCameraCloser. The leading word gets capitalised in the same way. Other test files probably carry the same prefixes and are worth a search for "Job " and "issue " in comments so the suite ends up consistent.

No test needs writing or changing here, because only comments change. The check is that the suite still builds and every test passes exactly as before. A quick search afterwards should confirm that no "Job" or "issue" prefix remains in the test comments.